The dress-show item tile's like button code uses local names that say nothing about what they mean. The colour variables are called color32, color32_light and color32_shadow, and none of them says which colour means "liked" and which means "not liked." This makes the toggle logic harder to read and maintain. The detail rate panel has the same problem, along with a misspelled callback parameter. The names should say what they stand for, and they should match across both classes. The behaviour stays exactly the same.

In DressShowItemTile, the setup code picks a colour for the praise button. If data.liked is true it uses pink (F5 7B A4), and otherwise white. It stores the choice in a local called color32 and then assigns it to the button's Image. The click handler builds the same two colours as color32_light and color32_shadow. It then compares the Image colour against them to decide between unliking (decrement likes, clear liked) and liking (increment likes, set liked), and calls ShowRequest.Like(showId) in the unlike branch. The names describe the variable type or a shading idea, not the like state the colours encode. That state is the whole point of the comparison.

I'll rename them to praiseColor, likedColor and unlikedColor. DressShowDetailRatePanel repeats the same colour pair in its like-state refresh and in OnPraiseBtnClick, so it gets the same names. That keeps the two classes readable side by side. While there, I'll fix the "succes" lambda parameter to "success," rename requestList to request, and rename itm to dressItem. I could also pull the colours into shared constants or drive the toggle off data.liked instead of comparing colours. That would change structure and possibly behaviour, though, and this pass is meant to be a pure rename. I'm not taking it on here.

All renames are local, so no other callers are affected. There's no behaviour to test beyond confirming nothing moved. A check should still show that tapping the button flips between pink and white, updates the likes count and text, and sends the Like request the same way as before.